The terrain manipulator's size menu and options menu each carry their own copy of the joystick-to-radial-slot selection logic. Stick navigation should be defined once and shared, so both radial menus pick slots identically and any future fix or tuning lands in a single place.

Today ProcessInput in TerrainManipulatorSizeUI reads player 0's UI_Horizontal_Primary and UI_Vertical_Primary axes through Rewired. It bails out when the stick magnitude is under joystickThreshold or when there are no options. Otherwise it turns the Atan2 angle, measured clockwise from up and wrapped into 0–360, into a slot index by dividing by the per-slot arc, taking the floor and then the modulo of the count. TerrainManipulatorOptionsUI repeats the same math over validMenuOptions. I'm moving the computation into a static helper on RadialMenuButtonUI, since that class is the shared radial-button type. It takes the threshold and the button count and returns -1 for "no selection", so each menu only checks for a negative value before assigning selectedIndex and calling SoftRefresh.

The edge cases need to stay exactly as they are. A zero count has to return -1 before any division. The modulo must still guard against an angle that rounds up to the full 360. A test should check that an upward stick selects index 0, that an index increases going clockwise, and that a stick below the threshold leaves selectedIndex unchanged.